In the shop scene built for tests, equipping a cosmetic such as the ball cap or top hat never shows its model on the crawfish. The shop's links to the crawfish's cosmetic models probably never get set. Buying and equipping cosmetics should show and hide the right models, so that the shop tests can check what the player sees.

The scene builder creates the music AudioSource, sets it on the shop, and then calls Fill(shop) before the crawfish node and its cosmetic model children (ballCapModel, topHatModel, earsModel, spinnerModel, gogglesModel) exist. Fill probably matches the shop's remaining fields to objects by name. If so, it runs too early to find those models, and the fields stay empty. Of the crawfish and its models, only "crawfish" is set directly, with Set. I could Set each model by hand from the models dictionary. It is simpler to move the music, Fill, click and volume block so it runs after the crawfish and models are built. Then Fill can find them like everything else, and the builder keeps a single wiring step. I still need to check that nothing Fill depends on is created later, under "sounds". Fill must already reach "buttonClick" before Get is called on it, so that part probably works as it does now.

A test should buy the cap, equip it, and assert that ballCapModel is shown. Equipping the top hat should then hide the cap. Goggles should stay on beside a hat. To check the purchase labels under repeated names, the test helper needs to find labels that are hidden and to filter by the parent object's name.